The TIME_BREAK mode has a test only for halves. A four-quarter game is untested, and its first break should read "END OF QUARTER 1" and lead into "2ND QUARTER". Tests also have to run extra frames by hand after any button press that loads a new scene. Pressing such a button should leave the new scene already started, as it is at load.

Right now the test presses SuccessView/Continue and then calls Engine.RunFrames(2) itself before checking for MAIN_MENU. That works only because the test knows the press swaps scenes. Press steps the engine once. I'll have it also run the first two frames when the pressed button no longer exists after that step. A destroyed button means its scene was unloaded for another. The explicit RunFrames in this test, and the one after pressing BallDemo elsewhere, can then go.

For quarters I'm adding an InlineData with value 4. It expects Quarter1 with "END OF QUARTER 1" at the first break and "GameMode: 2ND QUARTER" after kickoff. The quarter labels are currently built from 1 to 4, so they are Quarter1 to Quarter4. The subview probably indexes them with a number that needs slot 1 for the first break, so I'll build them from 0. That 0-to-3 indexing still needs a check against the subview. A single touchdown in the second quarter doesn't end a four-quarter game, so that case waits for GAME_MODE_BREAK rather than SUCCESS.